In JornadaManager, the loop that drops pieces one row after a cell in a column is emptied holds the piece being moved in a vaguely named temporary. Readers should see at a glance that it is the piece from the row above. The game's behaviour must not change.

For each row k from pos.GetY() up to, but not including, 6, the loop checks ChequeoArriba(pos). It then takes the object at panel[pos.GetX(), k + 1] and calls IncY(-1) on its Ingrediente position, which moves the stored cell down one row. It stores the object at panel[pos.GetX(), k] and calls UpdatePosicion so the object's place on screen matches. The local is called aux, which says nothing about which piece it holds. Calling it arriba, the piece above, matches ChequeoArriba and the comment about shifting down, so the code reads more easily.

This is a rename and nothing more. The bounds, the check, the IncY(-1) call and the update stay exactly as they are. The name is local to this loop, so nothing else needs to change. A regression test should empty a cell under a stack of pieces and check two things. Each piece above should end up one row lower in panel, and its stored Posicion Y should equal its new row index. That test should pass both before and after the rename.